The viewer test for timelapse playback checks that fast play drops the frame delay to one millisecond, but never checks slow play. A regression in the slow-play button, which should space frames 400 ms apart, would go unnoticed. The test should cover it too.

Right now the test clicks btnPlay_MouseUp and waits until m_bShowTimelapseImagesThread turns true. It then clicks btnFastPlay_MouseUp and asserts that m_nShowTimelapseImagesThreadSleep is 1. After that it waits for the thread flag to fall back to false, which it should do once playback reaches the end. The slow-play handler is never exercised. If btnSlowPlay_MouseUp stopped setting the delay, or set a different value, nothing would catch it.

I'll click btnSlowPlay_MouseUp while playback is running and assert the sleep is 400. I'll do this before the fast click, not as a separate run. Playback stays at a leisurely pace while slow is checked, and the fast click still ends the run quickly so the existing wait for the thread to stop keeps working. Going the other way, fast then slow, could let playback finish before slow is checked. It could also leave a 400 ms-per-frame run, which would likely outlast the wait. I'll also update the comment so it describes both speeds.